The example host cannot yet run the gameplay maps the way the tests need. A scene can only be started with a single controller player, and there is no way to place the mouse cursor from a test or from stdin. Enemy types are not set up before a map loads. Money text comes out in whatever currency the machine's locale uses, not "$". The "show" command also lists text from a canvas that is switched off, such as the HUD during the launch sequence. I want a host that starts a map with a chosen number of players, accepts a cursor position, and shows only visible text, so map tests give the same result on every machine.

Right now Start resets the engine, sets Application.dataPath, clears Resources, loads Prefabs and GameAssets, registers the scenes and loads the requested scene. It never touches the shared RoundGlobalType's player count, so every run has the default. The command loop handles press, down, up, axis, wait, load, show and get, with no way to move the mouse. Show walks every enabled TMP_Text and UI.Text and prints its text, even when the Canvas above it is disabled.

For map tests I need a few things. Start gets an optional players argument, defaulting to 1 so existing callers don't change, and it writes that into GameAssets.Round.playerCount before any scene loads. The map scenes will set the spawner's enemyTypes from Enemies.Prefab, so enemy types and prefabs have to be built after GameAssets.Load and before scene registration. Enemies.Load also clears GameAssets.Enemies, so a fresh Start rebuilds them cleanly.

Culture is the subtle part. Game code probably formats cash with a currency format, and the output would then depend on the test machine's locale. I'll clone InvariantCulture, set its CurrencySymbol to "$", and assign it to both CurrentCulture and DefaultThreadCurrentCulture, so any threads the engine starts get it too. Doing this in Start rather than in the test harness also covers the stdin example. The parsing in the command loop already passes InvariantCulture explicitly, so it doesn't depend on this.

The new "mouse x y" command splits the rest of the line on spaces and sets Input.mousePosition with z at 0, parsing both numbers with InvariantCulture like axis does. In Show, I'll merge both text kinds into one sequence of (enabled, gameObject, text) and skip any text whose nearest parent Canvas is disabled. The launch sequence turns the HUD canvas off, and stale HUD text in the output would be misleading. Using `?.enabled != false` keeps texts that have no Canvas at all. GetComponentInParent only finds the nearest canvas, so a disabled outer canvas above an enabled nested one would still show. That's acceptable for now.

Tests should check several things. Starting with players > 1 gives that many controller players. A mouse command moves the cursor. Show during the launch leaves out the HUD texts and shows them again once the canvas comes back on. Cash text reads with "$" whatever the machine's locale is.